When a CSV source quotes a field, for example to keep a semicolon inside a name, the quote marks end up in the converted ELVAZO Plus record. They take up space in the fixed-width columns and push the real text out of place. Quoted fields should produce the bare value.

Excel workbooks (.xlsx) should also convert. They should follow the same rules as CSV: the first row names the work area, the next row is the header, and the remaining rows are records. Both inputs should give identical output.

The debug log should name the layout sections rather than printing a list type.

Today the CSV reader walks each line character by character. A double quote flips `notSeparate`, so a semicolon inside quotes does not end the field. Each field is then cut out with `Substring`, and the quote marks stay in the value, as the comment admits. The rest of the line handling happens in the same loop. The first line's first field, trimmed, becomes the work area through `SectionHelper.InitSection`, and an unknown area is logged and stops the loop. After that, `AddHeader` runs while any section still lacks its header. Every later line goes through `FieldMatching`, is built into a fixed-width plus line with an optional record-type prefix (`exalng` skipped), and is written out. A field like `"Muster; Söhne AG"` therefore reaches `ElvazoPlusline` with two extra characters, and the record's columns shift.

I want to strip the quotes at the point where each field is added, not inside the scanning loop. The loop's `charCounter`/`actCounter` arithmetic is fiddly, and skipping characters there would disturb the indexes. Cleaning the extracted substring leaves the splitting logic exactly as it is. The helper removes a quote pair only when the field is longer than one character and both starts and ends with `"`. A lone `"` or an unbalanced field is left untouched. A field with spaces outside the quotes is not unquoted either. Doubled quotes inside a field are also not collapsed, and that is worth a separate look.

For .xlsx I want the same line rules without copying them. So I am moving the per-line logic into an internal static method that takes the field list plus the shared state and returns false where the loop used to `break`. The CSV loop then breaks on false, and the new Excel reader can call the same method for each non-empty row of the first worksheet. Excel cells carry no CSV quoting, so the unquoting stays private to the CSV side.

One point needs checking. Inside the method, `sectionInfos = SectionHelper.InitSection(...)` now only reassigns the parameter. That works only if `InitSection` fills the dictionary it was given and returns that same instance. Before, the reassignment updated the caller's variable. I also need to confirm that the static `FileName` and `logger` still behave the same when set from the Excel path.

In the converter, the log lines concatenate the section list directly, which prints the list type. I will join the sections once before the switch. That relies on the section type having a meaningful `ToString`, which probably needs adding elsewhere. An example console program that calls `ConvertFile` with a layout, a source file and a target directory helps exercise all of this by hand.

Tests should pin down several things. A quoted CSV field containing a semicolon must land unquoted and correctly padded in the fixed-width output, for instance `100001Muster; Söhne AG    Zürich        `. The returned work areas must match. Areas with record types must still get their prefix. An invalid work area must produce no output. An .xlsx file with the same content must yield identical files.